The barcode reader settings code still chooses between the Windows CE driver and the Windows Mobile driver using old platform identifiers such as PocketPC, SmartPhone, AxtarzCE, PocketPC2003 and SmartPhone2003. These no longer describe the devices we ship, which run Windows CE 5, 6 or 7, or Windows Mobile 6.1 or 6.5. The Code11 symbology settings, and the other symbology settings, should send each of these OS versions to the correct driver. This matters because a device whose platform is not recognised never reaches either driver, so its Code11 configuration is never applied.

In the Code11 settings, two groups of reader modules branch on the platform id. The SE965 family (MotoSE965, MotoSE965_I, MotoSE965_E) calls Code11_1D_SE955. The 2D group, which includes IntermecEX25, MotoSR4750 and MotoMR4750, calls Code11_2D_SE4500. In both groups, PocketPC, SmartPhone and AxtarzCE go to CEReader, and PocketPC2003 and SmartPhone2003 go to MobileReader. Each call writes its io value and result to the log. The platform ids are being reworked around actual OS versions, so these checks need to use the new values.

I'm swapping the ids in place rather than restructuring the code. The three CE ids, PID_CE_5, PID_CE_6 and PID_CE_7, replace the old CE-side trio. The two Windows Mobile ids, PID_WM_6_1 and PID_WM_6_5, replace the 2003 pair. Collapsing the branches into a helper such as "is CE" or "is WM" would be tidier. However, the same if/else pattern repeats across many symbology files, and one of them uses a switch on the platform id. Keeping the edit mechanical makes it easy to review alongside the sibling files. The CEReader and MobileReader call arguments and the log lines stay the same.

I keep the Windows Mobile branch in this file limited to the two WM ids and do not add a CE id to it. I also need to check every other file that still refers to the old PlatformID members. That includes the one that uses CE, CE_CSL, CE_HHP, WCE and WCE_CSL, since all of them have to build against the new enum. A test should confirm three things for both module groups: each of the three CE ids leads to the CEReader call, each of the two WM ids leads to the MobileReader call, and the matching "[Code11_1D_SE955]" or "[Code11_2D_SE4500]" log line is written.